The 1096 and 1099-MISC printing options dialogs each build and handle the same paper-type choice, vertical and horizontal offset controls, and OK/Cancel buttons in their own copy of the same code. Any fix or tweak to that shared part (limits on the offset boxes, captions, layout, how values are loaded and saved) has to be made twice and can drift. Both dialogs should share one implementation of these common controls and keep only their own extras: the 1096 "leave form type blank" option, and the 1099-MISC copy and recipient choices. Each dialog should look and behave as it does now.

The 1096 options dialog derives straight from Form. Its InitializeComponent uses private helpers NewGroupBox, NewRadioButton and NewOffsetBox to build a "Paper" group 72 pixels high with "Data only (preprinted forms)" and "Full form on blank paper" radio buttons. Below that it places the leave-form-type-blank checkbox and an "Offsets (inches)" group at top 116. That group has Up/Down and Left/Right pairs, each in its own panel, and two NumericUpDowns with two decimals, a step of 0.01 and a maximum of 10. OK and Cancel sit at 204 and the client size is 376 by 236. The load handler copies the options into the controls, clamping each offset to the box maximum. The OK handler copies them back. The 1099-MISC dialog has the same helpers and the same paper and offset code almost line for line, which is the real problem.

I plan a common base form, derived from Form, that owns the paper radio buttons, the offset controls and the OK/Cancel buttons. The two radio buttons and groupBox_Offsets become protected so the subclasses can wire events and place their own controls. The offset boxes and buttons stay private because only the base touches them. One call builds the Paper group with a caption the caller passes in, since 1099-MISC says "Full form on blank paper:" with a colon and a taller group of 96. It returns the group so 1099-MISC can add its copy combo inside. A second call takes the offsets top, the window title and the OK click handler. It adds the offsets group and the buttons and sets the dialog properties. LoadOptions and SaveOptions move the paper and offset values in and out. They probably work on a common base type or interface of the two printing options classes, and I still need to check that both option classes expose the same fields for that.

I prefer this to a shared helper class or a user control. Both dialogs are forms with identical chrome: fixed dialog border, no min/max box, centred on the parent, hidden from the taskbar, accept and cancel buttons. Inheritance removes that duplication directly. Each subclass keeps only its own fields, for example checkBox_LeaveFormTypeBlank for 1096.

There are edge cases. The 1096 dialog hooks CheckedChanged on the DataOnly button while 1099-MISC hooks FullForm, and both must stay as they are. Each subclass attaches its handler after the base has created the buttons, so the fields are not null. The clamping with Math.Min against the box maximum has to carry over into the base load routine, or a saved offset above 10 would throw. The load handler also used to set BackColor from Ten99CenterForm.clrBackColor, and the base needs to keep doing that. The form used to set Name explicitly, and I need to check what the base uses instead. The 1096 subclass still calls radioButton_PaperType_CheckedChanged after loading, so the enabled state of the offsets and checkbox starts out correct. Its OK handler must call SaveOptions and still save m_bLeaveFormTypeBlank.

The base also has to derive the button row and client height from the offsets top and its fixed height of 76. For 1096, a top of 116 has to land the buttons at 204 and the client area at 236 as before. The 1099-MISC file changes the same way with its own offsets top. Any designer or project file listing needs the new base file added.

A test should open each dialog with known options and check that the paper choice, offset directions and clamped values appear. It should then change them, press OK and check the cloned options object. For 1096 it should also check that the checkbox round-trips, and that Cancel leaves the caller's original object untouched because the dialog edits a MyClone copy.